Several list-box controls in the GarlaZa UI are hard to read and maintain. Event handlers carry misspelled names: "DSkinBaseControlMouseLeaver" where MouseLeave is meant, and "HightMouseEnter"/"HightMouseLeave" where highlight is meant. Locals inside the group-header and counter builders have single-letter names (g, t, h, c) that say nothing about what they hold. I want these names to read correctly and consistently across all the list controls. The change must not alter anything on screen: header text, counter colours and images, and hover and highlight behaviour should all stay exactly as they are.

Right now the group-header builder puts the header string into a local named `g`, in the form four spaces plus groupName plus "(itemsCount/planCount)". It then stores a `GroupEntity` named `t` in the label's Tag. The counter builder picks a `Color c` and an `Image h` by `imageType`: 0 gives the blue AllCounter image, 1 the green OKCounter, 2 the red NGCounter. It applies them to the picture box background and the count label's ForeColor. None of these names tells a reader what the value is, and you have to read the whole lambda to find out.

The handler names are the worse problem. `DSkinBaseControlMouseLeaver` is wired to `MouseLeave` next to a correctly named `DSkinBaseControlMouseEnter`. `HightMouseEnter`/`HightMouseLeave` toggle a label's border colour between transparent and a 40-alpha black on even rows. Anyone searching for "Highlight" misses them. The same misspelled leave handler also turns up in other list controls: the one with the `Dlabel`/`dTextBox` row, and the one with `FindSubItems`.

I'm treating this purely as a rename, with no restructuring. Each control declares its own private `DSkinBaseControlMouseLeave`-style handler. Folding them into a shared base or helper might look tempting, but that is a behavioural refactor with its own risks, and it falls outside the goal of making the names honest. So each file keeps its own private method, and only the identifier changes. Within a file, the method declaration and every `+=` subscription must change together, or the build breaks. That is helpful here, because the compiler catches a missed spot. While I'm in the other files I'll also tidy nearby locals in the same spirit: `Dlabel` to `dLabel` and `isFind` to `found`.

The edge case I worry about is anything that binds handlers by name rather than by a compiler-checked reference. A designer file for one of these controls might wire `DSkinBaseControlMouseLeaver` or `HightMouseEnter`, so I still need to search the whole project for the old spellings, including .Designer.cs files. Reflection or string-based lookups would also break silently. I don't expect any, but the search will confirm it. Renaming `t` to `group` inside the lambda is safe as long as no outer variable named `group` is captured. The same goes for `image` and `color` in the counter builder. The local `header` also needs to stay clear of anything else in scope.

Output must stay the same. The header text format, the fonts, the label width of 900 and height of 25, the `Name` set to the current item count, and the Tag holding the `GroupEntity` with `OpenCloseStyle` and `ItemsCount` all stay as they are. So do the three counter colours and images and the border colours on hover. I won't touch the odd spacing in `c =Color.FromArgb(...)` beyond the rename, so the change stays easy to review.

For verification, a clean build is the main check, since every rename is compiler-visible. Beyond that, a test or a quick manual pass should confirm a few behaviours. A group header for ("Line1", 3, 5) should read "    Line1(3/5)". The counter for each `imageType` should get the expected ForeColor and image. Hovering an even-row label should set its border and leaving should clear it. Leaving an unselected row should still restore its background, which proves the renamed `MouseLeave` handlers are still attached in every control.